Rule sets that use triggers give inconsistent results in the default execution mode, and a rule set cannot declare its own knowledge domain and link to it from its constructor. Trigger-driven inference should be repeatable, and domain triggers declared this way should fire rules.

Today KnowledgeExecuteState reports Executing whenever the environment's mode stack contains KnowledgeExecution, no matter which thread asks. In the default mode, triggers are checked on other threads while rule predicates run. A trigger's response code, such as one that calls CheckMethodAccess, probably sees a state that belongs to the rule thread. I want to tie the answer to Monitor.IsEntered(syncRoot), because modes are pushed only under that lock.

Domains have two separate problems. KnowledgeDomainLinkCollection's constructor adds its items through AddRange, which looks each domain up in the environment before the declaring rule set is selected. I will store the given links unchecked and check each one when it joins the current domains. Adding a domain in the constructor also records a transaction on Environment.CurrentStep, which is still null at that point, so I will skip recording when there is no step.

The tests need to pin down two things. Across ten runs of the trigger rule set, inference must succeed and Code must come out as 2. With the domain rule set, the KnowledgeDomainTrigger must let the done rule run so that Done becomes true.